Expressions that repeat the same bracketed subexpression, or that consist only of a bracketed group or carry stray spaces around operands, are evaluated wrongly or fail to parse. Every bracket pair should be evaluated on its own, and whitespace-padded or single-operand expressions should give the right integer result.

Right now, once the bracket scan finds the matching close for an opening paren, it calls outer.Replace on "(" + inner + ")", which substitutes every identical bracket text in the string with the same "#" + suffix. Each child expression gets its own index in m_subResultList, so a repeated bracket collapses onto one index and the numbering drifts away from the list. I want to splice out only the pair just found, using the a - 1 opening and the i closing positions. String.Replace is tempting as a shortcut, but it can't target one occurrence. It might look like reuse would save work, but the indices have to line up.

A second issue is the end of evaluation. When a single operand is left, it goes straight to int.Parse, so a lone "#0" (a fully bracketed expression), padded or not, throws. I will route it through ParseSub, and trim inside ParseSub so that leading spaces don't hide the '#'. An empty operand still throws, as the comment says. Tests should cover repeated identical brackets, a fully wrapped expression, and operands with spaces.